The hug and super-kiss interaction states each carry their own near-identical copy of the kiss state's logic: the relation bookkeeping on entry, and the bubble and hearts shown once the animation is far enough along. Any fix to that flow must be made three times and can drift. Hug should behave exactly as it does now, with its own bubbles and no hearts, but share one implementation with kiss.

PlayerHugState derives from BasePlayerInteractionState and keeps a private once flag. OnEnterState records FriendData.EFriendActions.Hug when the target is not a friend, Mom or Xaxa and the interaction succeeded. OnUpdate waits until the animation started, then fires once when the tagged state passes 0.7 normalized time or animationTime reaches 0.7 of interactionTime. On success it shows bubble 2 for the main player and 17 otherwise; on failure it shows 8 or 16. PlayerKissState has the same structure, but its success bubbles are 20 and 2, it also turns on fxcorazoncitos, and it hard-codes the Kiss action.

I'll make PlayerKissState the shared base. It gets protected successBubble, successBubbleOther and showHearts fields, defaulting to kiss's own values, and it records associateFriendAction instead of Kiss. Then PlayerHugState derives from it and, after the base constructor runs, sets its triggers, animationTag, bubbles 2 and 17, and showHearts false. Super kiss already matches kiss's defaults, so it only needs the new parent. A separate shared base class would also work, but kiss already holds the full flow, so parameterising it is smaller.

I still need to confirm that associateFriendAction resolves to Hug for the hug state. Otherwise it would record Kiss, which is a quiet behaviour change. A test should check, for hug, that the success bubbles are 2 and 17, the failure bubbles are 8 and 16, no hearts show, the Hug action is recorded only once, and the bubble fires only once per entry.